The `blockedBy` and `headOnlyBlockedBy` blocker collections on slots are moving from fixed arrays to growable lists, so blockers can be added or removed without rebuilding arrays. The save logic still declares its local copies as arrays, which no longer compiles once the slot fields change type. The save code needs to accept the list form while keeping the same slot-blocking, radiator and part-removal behaviour as today.

In this save class, several methods read a slot's blockers into a local variable and walk it with foreach. There are four such spots. One is the loop over `slots` that calls `Array.IndexOf(slots, cBlocker2)`. Another is the radiator check, which reads `headOnlyBlockedBy` and asks `GetPartForPrefabSlot` whether a part occupies each blocker slot. A third is the derived radiator slots from `DeriveRadiatorSlots`, and the fourth is `RemovePartsBlocking`, which skips `except`. All four declare the local as `CBlocker[]`. Once the slot class exposes these fields as `List<CBlocker>`, every one of those declarations breaks.

The smallest fix is to retype the locals as `List<CBlocker>`. I could call `.ToArray()` to keep the array locals, but that copies the collection every time and keeps a type that no longer fits. Using `var` would work too, but it hides the type the other code now relies on. Foreach over a List visits items in the same order, so iteration stays the same. One risk is that `RemovePartsBlocking` removes parts while it walks `blockedBy`. If removing a part ever changes that same list, the List enumerator will throw where the array did not, so that path still needs a look. `slots` itself is still an array, so the `Array.IndexOf` call is fine. Other users of these fields probably need the same retyping. A test should check that blocked-slot detection and the radiator head-only check give the same results as before.